When cash-ups for a branch are requested over a date range, the last days of the range are not filled in. If some early days already have stored cash-ups, even fewer later days get filled. If none are stored, the final day is always missing. Every day in the range, through the end date, should be covered, so branch totals are complete.

The fill budget today is `missingDays = days - cashUps.Count`, where `days` is `(DateTo - DateFrom).Days`. That counts whole days only, so N calendar days give N-1. On top of that, every stored row is subtracted, even when it sits before the gap being filled. For 4–8 March with 4–6 stored, the budget is 4 - 3 = 1, so day 8 is never reached. For 11–15 March with nothing stored, only four passes run, so the 15th is skipped. Subtracting the stored count is the wrong idea, because filling already starts the day after the latest stored day. I'll make the budget `days + 1`, one pass per calendar day. The loop must stop once the day goes past `DateTo`, so the larger budget never creates rows beyond the range. I still need to confirm the loop enforces that bound. I'll also rewrite the comment above it.

The test should cover both shapes. First, a range whose first three days are stored, with takings on the 7th and 8th, must return days 4 through 8. Second, a range with nothing stored and a sale only on its last day must return just the 15th. That shows the end date is now included. It also shows days without takings produce no rows, and nothing spills past the range.